There is no way to hold back or release water on purpose. Players can dig channels and pour water, but nothing they can build stops the flow and later lets it through. A "Dam" should appear in the build menu once Logic knowledge is researched, costing one plank and one gear. It should be built closed, so water poured on the upstream side stays there. Switching it open from its selection panel should let the held water flow on past it. This gives players real control over where water goes.

Today a structure's `waterPermeability` comes straight from its structure definition, so it is fixed per type and cannot change with the structure's state. A dam needs to block water while closed and pass it while open. I will derive permeability from `FillState()`: a structure that reports `GroundFillState.Full` counts as `WaterPermeability.Solid`, and otherwise the def value applies. I prefer this to a special case for one type, because any structure that fills its cell should block water anyway. The dam also needs an entry in `ComponentTypeForStructure`, a KnowledgeLogic unlock, a Plank 1 Gear 1 cost and a structure def line. The prefab builder only creates child parts for Renderer and Transform fields. The dam's fill is probably a GameObject, so that case has to be handled too and the part object assigned directly.

The less obvious problem is water that has already settled. Once the upstream pool is at rest, its column probably stops being simulated. Opening the dam changes a neighbouring cell, but nothing wakes that water up. Where BlockManager recalculates local metadata for affected blocks, I will also set `isActive` on any water column there. That way the pool re-evaluates once the cell beside it opens.

The test should follow the player's path. The Dam starts locked by requirements and becomes available after KnowledgeLogic. The player digs a channel from z 1 to 5 at x 3, picks the button labelled "Dam", and places it at (3,3). Four pours at z 1 should leave about 2 units of water in total and none at z ≥ 3. Then the player selects the dam and presses its toggle on the selection panel. The test checks that `currentBoolValue` is now true and that, after waiting, water shows up at z ≥ 4.